The spin-wheel screen code is harder to read than it should be because some local names say the wrong thing. In the slot-position helper, the top and bottom rows of the wheel border are named as if they were search limits. In the milestone list, the colour used for each card's frame, stripes and claim button is called "panel", which reads like a panel index or panel object. Please give these locals names that match what they hold. Nothing on screen and no slot position should change.

GetSpinSlot maps a slot index to a point on a rectangle inset from the wheel bounds: left and right are x + 21 and x + w - 21, and the two vertical limits are y + 25 and y + h - 25. Indices below 5 run along the top edge, 5 and 6 go down the right side, 7 through 11 come back along the bottom, and anything higher climbs the left side. The vertical limits are called searchTop and searchBottom. Nothing is searched here. They are the top and bottom rows of the slot ring, and the doc comment above the method already talks about corners. When I first read the method, the "search" prefix made me look for a lookup that isn't there.

The milestone drawing loop has a similar problem. It picks one colour per card: teal when done, gold when claimable, and otherwise blue or purple alternating by row. That colour feeds the outer WheelFrame, the thin highlight line, the left edge bar, the icon frame, and the border colour passed to ModUiStyle.Box. The variable is called panel. In this codebase a name like that reads as the active panel number. Sibling UI classes probably keep a static panel field and compare it against values such as 7, so a local int called panel that holds an RGB value invites confusion. It may also shadow a field here, which I still need to check. The value is an accent colour, so that is what I'll call it.

I'm keeping this to renames and not restructuring anything. One option is to pull the per-card colour choice into a helper. Another is to build the slot ring from a precomputed table. Either would change more than the problem calls for and would risk shifting a pixel. Plain top and bottom fit next to the existing left and right. The method is static and takes x, y, w and h as parameters, so the new locals only risk colliding with something else called top or bottom in scope. I'll confirm no such field is captured by mistake. In the milestone loop, top is already a separate variable used to compute cy. Renaming panel to accent does not touch it, and accent is not already used in that block.

The edge cases are about keeping the arithmetic exactly as it is. Each expression must keep its operand order and integer division. For example, index * (right - left) / 4 has to multiply before it divides, or the slots would drift on widths not divisible by four. The corners need to come out the same. Index 0 is left/top. Index 4 reaches right/top. Index 7 is right/bottom. Index 11 is left/bottom. Indices 5, 6 and 12 and up sit a third of the height apart. In the milestone loop, every place that used the old colour variable has to switch to accent, including the ModUiStyle.Box border argument further down. If any use is left behind, the code won't compile, so the compiler will catch a partial rename.

No callers need to change, because only locals are renamed. The same naming cleanup probably belongs to the wider pass that renames vague helpers elsewhere, such as single-letter size helpers and short texture variables. Those are separate edits and don't affect this method.

For a test, I'd pin GetSpinSlot's output for every index against fixed bounds. The four corners and one side slot each on the right and left are enough to catch any change to the formulas. For the milestone cards, a quick visual check of done, claimable and locked states is enough to confirm the colours match.